When a report's parameters are synced from its stored procedure, the generated parameter rows pick up property names, defaults and print settings from the wrong existing parameter of the same report. Each parameter should keep its own existing settings, so report prompts and printouts stay correct.

The insert query builds a row per parameter of @ProcName from SYS.all_parameters, tagged with @RName, and left joins REPORTDETAILS on REPORTNAME alone. Because every existing detail row for that report matches every procedure parameter, a report with several saved parameters turns into a cross product. Each parameter gets paired with every stored row, and PROPNAME, HAS_DEFAULT, VALUE, ISREPORTPARAMETER, PRINTLABEL and PRINTALTERNATEVALUE_QUERY come from unrelated parameters, with duplicates on top. The join needs to match on the parameter too.

I plan to add a.PARAMNAME = b.PARAMNAME to the ON clause rather than putting it in WHERE. Keeping it in the join preserves the left-join behaviour, so a new parameter with no saved row still comes through with NULLs. The CASE fallback then derives PROPNAME by stripping the leading @ from PARAMNAME. I probably need to check that REPORTDETAILS stores PARAMNAME with the @ prefix, as sys.all_parameters reports it, or nothing will match. A test should sync a procedure with two or more parameters that already have details and assert one row per parameter, each keeping its own settings.